Two boost problems in the event panel. First, a player who has removed ads but is not subscribed is still held waiting for a video before a boost is offered once they have used a few boosts. Removing ads should skip that wait, just as subscribing does. Second, overlapping boosts reset each other. When super acceleration ends, it wipes a productivity or virus boost that is still running. When one of those boosts ends during super acceleration, it drops the belt to normal. Each running boost should keep its own effect.

The video-wait check in `EventUI` holds the offer through `barAdsWait` under four conditions: `HasVideoADS(1000)` is false, `subscriptionState` is false, `useBuffNum > 2`, and the player has at least one of the current buff. Only subscription counts here, so a player who bought ad removal still waits. I'll test `GameMgr.hasRemoveAds()` instead of `subscriptionState`. It probably folds in both subscription and `isRemoveAds`, but I should confirm that it does. The case to pin is `useBuffNum = 3` with `isRemoveAds` set and no video ready. The offer button should still appear.

The scale handling is the bigger issue. When super acceleration finishes, it sets both productivity and speed scale to 0. When a `productivityAccelerate` or `virusAccelerate` buff ends, it sets its own scale to 0 too. None of these paths checks what else is still active, so whichever ends first clears the other's effect. I don't want to add a stacking or refcount system. Instead, each end path restores the value of whatever is still running. At super's end I look in `buffLstTr` for a listed productivity boost (620) or virus boost (5). At a boost's end I check `isSupperAccelerate` and keep super's values (800 productivity, 7 speed). The productivity end path still resets the sell price scale as before.

Ordering matters at the end of super. `isSupperAccelerate` is already cleared before the scales are set there, which is fine because that path reads the buff list instead. The test should restore a save holding both boosts and start super acceleration. It then forces the virus boost to expire, which should leave belt velocity at -7. After super ends, the belt should be back at line speed and `createCountMinute` should stay at 620 from the still-listed productivity boost.